A user's to-do count and to-do list should cover every flow passed in. When more than one flow code is given, a user with open cases in several flows should see all of them, with the count matching the list. Right now nothing guards this with multiple flows: the existing tests only exercise single-flow data. We want a regression test that sets up a user with pending cases in two different flows and checks that both the count and the list include both cases, so a future change cannot quietly drop a flow.

WorkFlowOper is built from a user id. Its getDoingCaseNum and getDoingCaseList both take an array of flow codes and read pending cases from FLOWDOINGCASE for that user. The tests in this file so far only work with one flow's data (WorkflowData.FlowId), for example the node ordering check. So if the query uses only one of the codes, or builds its IN clause wrongly, no test catches it. I need a case where the user has work in two flows, passed in an order that differs from how the rows were inserted.

The plan is to call BritenixFlowData.EnsureFlow() so the second flow exists, then insert a throwaway user (9518) in FLOW_USERS with two FLOWDOINGCASE rows: one on WorkflowData.FlowId and one on BritenixFlowData.FlowId. I pass the codes as strings with the Britenix flow first. I assert the count is exactly 2 and that the caseNum values are equivalent to the two case numbers, without caring about order. I compare by set rather than by position because ordering is not the point here, and a positional check would break for unrelated reasons. The Select over caseNum needs System.Linq.

For cleanup, I delete any leftover rows for the user both before inserting and in a finally block. That way a failed earlier run cannot leave duplicate IDs (95180001, 95180002) behind, and a failing assertion does not pollute later tests. I still need to confirm that WorkflowData.Execute accepts multiple statements and positional @p parameters in the way this test uses them.